The entity classes in the FrameworkManager data layer still depend on the Entity Framework types that ship in System.Data.Entity under the System.Data.Objects namespace. The rest of the data layer is moving to the standalone Entity Framework package, where those same types live under System.Data.Entity.Core. While Package and its sibling entities keep the old references, the project cannot build cleanly against the new runtime. The two stacks also should not be mixed in one model. Package, Task, Server and the assembly-level relationship metadata need to reference the newer types. Their behaviour, mapping names and nullability rules must stay exactly as they are today.

Package is an EntityObject-based entity. Its class attribute, EdmEntityTypeAttribute with NamespaceName "Data" and Name "Package", and its base class both come from global::System.Data.Objects.DataClasses. The scalar properties PackageID, PackagePath, PackageName and IsDisabled carry EdmScalarPropertyAttribute and write through StructuralObject.SetValidValue. The Tasks navigation property goes through IEntityWithRelationships.RelationshipManager using the "Data.FK_Task_Package" relationship. Every one of these references is fully qualified with global::, so the file does not rely on a using directive.

The underlying need is that these types have moved. In the newer Entity Framework they live in System.Data.Entity.Core.Objects.DataClasses, and the relationship multiplicity enum lives in System.Data.Entity.Core.Metadata.Edm. The assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations are moving to the new namespace as well. If Package stays on the old types, the EF runtime will probably not match its attributes with the new-style relationship metadata. Mixing the two stacks is not workable anyway.

Because every reference is fully qualified, the narrowest fix is a straight namespace rewrite of each global:: path. I could instead add a using directive and shorten the names. That would not match the fully qualified style of these entity classes, and it could introduce ambiguity if the old assembly is still referenced. I will keep the shape identical and change only the namespace prefix.

The semantics must not drift. EntityKeyProperty=true stays on PackageID only. IsNullable=false stays on all four scalars. The SetValidValue(value, false) calls on PackagePath and PackageName must keep their second argument, so null still throws and an empty string is still accepted, as the existing comments say. The IsDisabled setter keeps its Changing and Changed hooks. The Tasks setter must still ignore null. The relationship name "Data.FK_Task_Package" and the role "Task" must stay byte-for-byte the same, because they have to match the assembly-level EdmRelationshipAttribute and the model metadata.

Task, Server and the assembly-attribute file get the same rewrite. Several things outside these classes probably still need a look: the ObjectContext-derived class, any code that uses ObjectQuery, EntityKey or ObjectStateManager through the old namespace, and the project's assembly references, which should point at the EntityFramework package rather than System.Data.Entity. The configuration likely needs the matching provider registration. I also need to confirm that no partial-class files for these entities still import System.Data.Objects.

For tests, I want a round trip through the context. Load a Package, check that Tasks populates through the FK_Task_Package relationship, and check that adding a Task to the collection fixes up its back-reference. Setting PackageName or PackagePath to null should still throw, while an empty string should be accepted. Assigning null to Tasks should leave the existing collection in place. A build check that nothing in the project still resolves System.Data.Objects.DataClasses would catch any stragglers.